When the medium boss keeps going between attacking next to the fighter and following him, every new attack seems to take one more spot near the fighter instead of keeping the one it already has. After a few rounds the fighter's count of nearby enemies is too high, which probably blocks other enemies from closing in. Each return to attack should leave the boss taking exactly one nearby spot.

The medium boss's state machine, stateMachineMediumBoss, switches between two behaviours. In one its ataques component is enabled. In the other enemieFollow is enabled. While it is in attack range it should count once in estadoJuego.estJuego.nearEnemies. I suspect that entering the attack state adds to that counter every time, and that leaving it, or going back to following, does not give the spot back, or does not do so in step. I still need to look at the state handlers for the exact path. The fix has to make taking a nearby spot a one-off. It should be tracked per boss, and released when the boss stops attacking, not just counted on each entry.

The test needs a scene where the boss starts right next to the fighter, one unit away. It should push the boss around the loop several times, waiting each time for ataques and then for enemieFollow. Then it waits for one last attack and checks that nearEnemies equals exactly 1 and that Engine.Errors is empty. The waits must use generous time limits, because the transitions depend on timers.